After saving downloads and loading them back, restored items come back without their real state, and a restored segmented download (playlist container) never carries on to produce the final joined file. Resumed sessions should behave like the originals: states kept, containers finishing their output.

The data-contract serializer builds objects without running constructors or field initialisers. DownloadContainer subscribes DownloadContainer_Stopped to its own Stopped event in the constructor, and event subscriptions are not serialised, so after a restore nothing reacts when the container stops and the segments are never joined. The readonly _finishingLock is also set only by its initialiser, so on a restored container it is probably null and locking on it would throw. The simplest fix for the lock is to mark it [DataMember] so a fresh object comes back, rather than rewriting the locking. For the handler, an [OnDeserialized] method subscribes it again. _finishingFile can stay at its default false. Separately, DownloadItemState._state carries [EnumMember], which does nothing on a field, so it needs [DataMember].

A test should save a manager holding a finished plain item and a playlist container, load it, check the item's state is Finished and its FileDestination is kept, then start the restored container and wait until the joined file appears with the expected bytes.